The console host that exercises the report-preparation calls first prepares every section (core data and header, participants, chapter, text blocks, report item header, report item, and the page-1-of-1 footer) and only then prints any of them. If a later preparation throws, nothing from the earlier sections reaches the console, so I cannot see how far it got. Each section should print its heading, any failure message, and every produced report's name, page width and per-control text or image size right after it is prepared. Sections that produce no report should just show their heading.

Right now Main calls each XControllerXtraReportLoad.Prepare… method inline and wraps the result in a Tuple<string, bool, List<XtraReport>, string> built by one of two Section overloads. One overload takes a single XtraReport and turns null into an empty list. The other takes a List<XtraReport> as it is. All seven tuples go into a list, and a foreach at the end prints them. The printing itself is fine: a "== title" line, with ": failed, " and the message appended when the bool is false, then each report's Name and PageWidth, then every brick in PrintingSystem.Document.Bricks as its ControlName followed by either "[image WxH]" or its Text.

The problem is the order. Preparation and output are split into two phases, so an exception in, say, PrepareReportItemXtraReport means the core data, participant and chapter output is never written. That is exactly the case where I most need to see the earlier output. The tuple is also hard to read: Item1 through Item4 carry no meaning, and the two Section overloads exist only to make single reports and lists look alike.

I'll replace the collect-then-loop with a static Print(title, success, message, params XtraReport[] reports) that writes output straight away, and call it once per section. Each Prepare call still goes inline as the success argument, with its out variables declared in the call. The message argument is evaluated after the Prepare call has assigned message, so the right message goes with each section. The params array removes the need for two overloads. Single-report sections pass the report directly, and the two list-returning sections, core data and footer, pass coreData.ToArray() and footer.ToArray(). I could keep the tuple list and just print inside the loop body as each tuple is added, but that keeps the awkward shape for no gain. Printing immediately is the simpler fix.

Null handling needs care. The old single-report overload mapped null to an empty list. Print now filters with reports.Where(s => s != null), so a failed section whose out report is null still prints just its heading. As a side effect, a null entry inside one of the returned lists is now skipped instead of failing on .Name. If coreData or footer itself comes back null, ToArray throws at the call site. Before, the null list would have been stored and the foreach would have thrown later. Either way that case still fails, but now after the preceding sections have already printed, which is what I want. Where needs System.Linq, which the file probably already imports since it calls ToList on ParticipantMailingItems.

Output format stays character-for-character the same. I'm reusing the same heading, indentation, page-width text and brick formatting, so anything that compares this host's console output against expected text shouldn't need updating. Only the timing of when lines appear changes. I'll give Print a short doc comment saying what it writes. The surrounding code, including the Label helper and the SQLiteConnection.ClearAllPools call after the using block, stays as it is. The sibling host programs are being trimmed to their essentials at the same time, but that is separate from this file.

To check it, I'd run the host and confirm all seven headings appear in order with the same detail lines as before. Then I'd force one middle preparation to throw and confirm the sections before it are already on the console. Finally I'd make a section fail with a null out report and confirm it prints only its heading with ": failed, " and the message.